Every test in the master-data server tests starts its own server over SQLite and signs in as admin before doing anything. The list and logistics job tests do the same. This startup and login repeats for every test, so the suite is slower than it needs to be, and most of these tests only read or add data. Tests in the same class that do not depend on a clean database should share one server that is already signed in, started once for the class and disposed when the class is done. Each test should still check exactly what it checks today.

Today each test in MasterDataJobTests begins with `using var factory = SqliteServer.Start()` and `using var client = await SqliteServer.LoggedIn(factory)`. That builds a fresh WebApplicationFactory over SQLite for each of the four facts, posts a login, and tears both down at the end. The machine, site, class-group and release-state tests only create, rename or delete rows they made themselves, or change release state in a scope they open. They do not need an isolated database, so paying for startup and login per test buys nothing.

xUnit's class fixture fits this. I plan a `SignedInServer` that implements IAsyncLifetime. It starts the factory when constructed, signs in inside InitializeAsync because LoggedIn is async, and disposes the client and then the factory in DisposeAsync. The test class takes it through a primary constructor and `IClassFixture<SignedInServer>`. I keep `factory` and `client` as local names in each test, unpacked from `server.Factory` and `server.Client`. That keeps the test bodies unchanged, including the release-state test, which opens a scope on `factory.Services` to reach WTDataContext. I considered a collection fixture shared across classes, but that would let classes affect each other's data. A per-class fixture keeps the blast radius small. SqliteServer.Start and LoggedIn stay as they are, so other tests can still ask for a private server. The helper file needs `using Xunit` for IAsyncLifetime. ListJobTests and LogisticsJobTests move over the same way.

The tests now share state inside a class, and that is the risk. xUnit runs the tests of a class one at a time, but in an order that is not fixed. Any test that assumes a count or assumes "the first row" must still hold after its siblings have added rows. The sites test reads `roles.value[0]`, and the class-group test deletes what it created. Those look fine, but the delete in the machines test only touches its own row. The logistics tests call `Seeded` twice on the same database, so I still need to check that seeding twice does not collide. The per-test `using` disposals go away, because the fixture owns the lifetime.

No new test is needed. The existing facts must pass in any order on the shared server, and running the class repeatedly should show that none of them depends on a fresh database.